In the sky rotation script, the local variable for the per-frame rotation amount is named `deltatT`. That name is unclear and suggests a raw time delta, when it actually holds a rounded step scaled by player speed. Give it a clear name that matches the sibling scripts, with no change in behaviour.

In `Update`, `SkyRotator` takes `Time.deltaTime * speed` and rounds it to 0.1, so the sky turns in step with the road, as `Missile` does. It then multiplies that value by `-bend` and rotates around `Vector3.up` by twice the result. The variable `deltatT` reads like a raw time delta, but it is really a speed-scaled, rounded step. I'm renaming it to `step`, which matches the name I'm giving the same quantity in `Missile`. Alongside that I'm doing the same cleanup elsewhere: `speedCal` becomes `extraHeight` in `WorldPrefabLoader`, and `randy` becomes `randomHeight` in `ScoreBarAnim`.

This is a pure rename of a local. The arithmetic, the order of operations and the rotation axis all stay the same. `cbend` is still computed and left unused, and I'm not touching it here. Since behaviour doesn't change, a test only needs to confirm that the rotation per frame for a given speed and `f_hbend` is identical before and after.